The XML read and write code uses throwaway names such as `val`, `tmp` and `el` for the version attribute, the entity collection and each entity. This makes the serialization logic harder to follow. The names should say what the values are, and behaviour must not change.

The read method fetches the "Version" attribute into `val` and passes it to `Int32.Parse` when it is present, but throws away the result. The write method pulls `Entities.GetItems()` into `tmp`, writes its `Count` as an attribute, then loops `el` over `tmp.Values` and calls `Write` on each. The logic is fine, but the names hide intent. A reader has to work out that `tmp` is the entity collection and `val` is a version string. I'll rename them to `version`, `items` and `entity`. That is purely local, so no other code has to change.

I'm deliberately not changing what the code does. The parsed version still goes unused, and the comment about writing `Count` before the items stays accurate. Whether the version should actually be stored or checked is a separate question that probably needs a look later. Since output and parsing stay identical, existing round-trip serialization tests should pass untouched. Any new test should only confirm that write-then-read still preserves the items and their count.